In the UMAN minigame, collecting a pickup is supposed to spawn a rising "+points" label. Right now that spawn goes through the wrong component type, so the label never gets its timer or starting height. It should work like other minigames' point popups, without errors.

When the jellyfish collects something, SpawnPoints in UMAN_GameController takes a label from plusPointsPool, puts it at the collect's position and parents it to pointsCanvas. It then sets timer to 0.6 and startY on an EAS_PlusPoints component. That name belongs to another minigame's prefix. UMAN's labels probably carry UMAN_PlusPoints, so GetComponent comes back null, and the timer and startY assignments fail or never compile. I'll point both calls at UMAN_PlusPoints rather than give UMAN's prefab the EAS component, because each minigame keeps its own classes. The lines after it, which move the "points" child and write "+" plus jellyfish.collectPoints, stay as they are. I still need to confirm that UMAN_PlusPoints exists and exposes timer and startY.

A test should play UMAN, trigger a collect on the jellyfish, and check three things: the score rises by collectPoints (10), the collect is deactivated and removed from currentCollects, and Host.Errors stays empty. The scene it runs in needs the points-label prefab to carry UMAN_PlusPoints.